Each puzzle constructor names the local that receives InitLayers' out value differently: kind, UnitCount, stickercount, numbercolors, ridiculousvarnumber. Several of these names misdescribe it. Readers get misled about what the value means. Every puzzle should use one consistent name that says what the value actually is.

In Octa_4_5_2 the constructor declares an int named kind and hands it to InitLayers as its out argument. After that it appears unused, and the same seems true in the sibling puzzles. The name kind is confusing because the initialization set already has Kind/Value pairs. Elsewhere the same slot is called UnitCount, stickercount, numbercolors or ridiculousvarnumber. Some of them carry comments calling it a "count". Those names guess at a meaning the out parameter probably doesn't have. I'll rename them all to MaxSliceIndex, which I take to be what InitLayers actually reports, though I should confirm against its declaration.

I could drop the variable or use a discard, but a named local documents the value for anyone who later needs it. The rename is purely local, so behaviour is unchanged, and the Init call sequence stays as it is. The "Receives the count produced by InitLayers" comments now read oddly and probably deserve a look. Every puzzle class has to be updated, including ones outside this file. A build is the real check here; no new test is needed.